The solvers are moving to use LibraryName for property library selection, but LibraryName has no entries for ESPR, CoolPropWeb or the CoolProp C-to-C variant. Those library types cannot be named or compared against, so they cannot be selected. Add them without disturbing existing numeric values.

LibraryName already carries a block of entries for libraries callers refer to that have no counterpart earlier in the enum, numbered explicitly from 8 to 22, with 16 unused. The solvers compare the integer hxData.ApplicationData.PropertyLibraryType against casts of the separate PropertyLibrary and PropertyLibraryTypes enums. I want those comparisons to cast LibraryName instead, so one enum serves for both selection and assignment. The ESPR branch, which maps to REFPROP, and the CoolPropWeb fallback to BRITERIO described in the selection comment both need members that LibraryName lacks today.

I append CoolProp_CtoC = 23, CoolPropWeb = 24 and ESPR = 25 after Cepci instead of filling the gap at 16, because that keeps every existing value stable. I do not know why 16 is skipped. The stored integer must match these members, so I still need to check what values the old enums used for these libraries and whether saved inputs need those numbers. Call sites casting PropertyLibrary and PropertyLibraryTypes then switch to LibraryName. A test should pin the three integer values and confirm that ESPR still resolves to REFPROP.